The calculation of how much of the base room lapse is saved by staff empathy and the cycle multiplier uses the opaque local names `ocsw0` and `ncsw1`, which makes it hard to check against its comment. Rename them descriptively, with the returned value unchanged.

This branch in RoomBehaviourBase works in three steps. It takes BaseRoomLapseInSecs and subtracts the share removed by _roomLogic.CurrentStaffEmpathyBonusFactor. It then scales that by CycleInSecsMultiplier. Finally it returns one minus the ratio of the scaled value to the base lapse. The comment above walks through an example: factor 0.2 and multiplier 0.5 give 0.4, so the result is 0.6. The intermediates are named ocsw0 and ncsw1, and I can't tell what those names mean, so a reader can't match the steps to the comment. I'll rename them to lapseAfterEmpathy and finalLapse so each one says what it holds.

The arithmetic and the order of operations stay exactly as they are. I'm not restructuring the math, for example into a single expression such as 1 − (1 − factor) × multiplier. Keeping the two steps lets each line match a clause of the comment. If a test covers this, it should pin down the comment's example returning 0.6. Base lapses of zero stay as they are today.